The switch that turns on console tracing during type discovery is exposed as AssemblyTracker.A(). Nobody reading a call site can tell what it controls without opening the tracker. The instruction registry and the element harvesting code both guard their diagnostic output with it. The accessor should carry a name that says it enables discovery tracing, so these call sites explain themselves. The tracing behaviour must stay exactly as it is.

Today every diagnostic line in InstructionRegistry's RegisterType is guarded by AssemblyTracker.A(). That covers the "Found instruction type", "It has a named instruction attribute", "Named instruction is" and "Added to infos for name" messages. The element harvesting code in the Hosting namespace uses the same guard around its harvest, creation, failure and lookup messages. The method itself is fine; the problem is its name. A() reveals nothing about what it returns. A comment in the harvesting catch block even has to explain that failures only surface when A() is true. I am renaming the accessor to GetTraceDiscovery rather than adding a wrapper beside it. A wrapper would leave two names for one switch, and the opaque one would keep spreading.

This is a pure rename. Conditions, message text and registration logic stay the same, including the indexer assignment that lets a later type silently replace an earlier one. The declaration in AssemblyTracker has to change. I also need to search the whole project for any remaining A() callers, or the build breaks. The harvesting comment that still names A() should probably be updated too. No new behaviour needs testing. A build, plus a check that tracing still appears when the switch is on and stays silent when it is off, is enough.